Reading DATEOUT (the exclusion date) on any record whose exclusion date is empty throws, because the column holds DBNull. Open-ended records are normal, so the property should return a default date instead of failing. The other date fields keep their current behaviour.

Today the DATEOUT getter casts the result of GetFieldValue("DATEOUT") straight to System.DateTime. A non-nullable DateTime cannot hold null, so a row with no exclusion date throws on read. The comment above DATE_BL already warns about this for all the date columns. DATEOUT is the one most often legitimately empty, because an open-ended record simply has no end date. Switching the property to DateTime? would be cleaner, but it changes the public type that callers and bindings depend on. So I keep DateTime and return default(DateTime) when the value is null or DBNull.Value; otherwise I cast as before.

The setter stays as it is. Because of this, an empty date read and written back becomes DateTime.MinValue rather than DBNull, and that is worth a look. The DATE_BL comment has to drop DATEOUT from its list. Every other class that exposes DATEOUT already has the same getter change, and their comments have been updated too. A test should check that a DBNull DATEOUT reads as default(DateTime), that a real date round-trips, and that DATEIN still throws on DBNull.